When the builder screen is pushed here in Normal mode, the player should get the normal pre-fight troop recruitment along with it. Today this call asks only for a clean builder and does not ask for the prefight side. Without it, returning to the builder can leave recruitment unavailable or out of step with Normal play.

Right now this path calls builderScreenController.ConfigureBuilder with BuilderMode.Normal and cleanBuilder: true, then pushes the builder screen at order 5 and the builder HUD at order 20. The comment says the reset to Normal is there so no tutorial layout carries over. That part stays. What is missing is asking the builder to come up with its prefight, the recruitment flow that BuilderPrefightScreenController drives and that the new disband popup depends on through UnProduceAllUnit.

The call should pass enablePrefight: true instead of cleanBuilder: true. I need to check the current ConfigureBuilder signature. If cleanBuilder is gone or has been folded in, every other caller that passes it by name will stop compiling. I also need to confirm the Normal-mode reset still clears the tutorial layout without that flag. A test should push this screen and check three things: the builder is in Normal mode, no tutorial layout remains, and the prefight controller is active. That last point matters so a later disband refund finds a live screen controller.